When a test helper that launches the wrapped program fails partway, for example when an assertion on the gateway handshake fails or an exception is thrown, the child process keeps running after the test ends. Failed tests should never leave stray processes behind that block later runs or hold resources.

The helper starts the program with Process.Start inside a using block. It then accepts up to five connections on iGateway and asserts each one sends "TESTPROG". Next it writes iInput to standard input, reads standard output to the end, waits for exit and asserts that the exit code is 0. If any assertion or read throws before WaitForExit, the using block only disposes the Process object. Disposing releases the handle but does not terminate the child, so the program is left running, possibly blocked on stdin or on the gateway.

I'll wrap the body in try/finally and, in the finally, kill the program if HasExited is false. On the normal path the process has already exited, so the check skips the kill and the return value is unchanged. I keep the using block for disposal. A test should make the handshake fail and confirm the child is gone afterwards.